The binary readers that parse archive file tables, material structs and model data are full of explicit casts on values that already widen on their own: an Int32 read stored into a long field, an Int16 read into an int, a byte into an int. These casts add noise, draw attention in review as if they changed the value, and trip style analyzers that flag redundant casts. Please clean them up so the parsing code reads plainly, with every field ending up with exactly the value it gets today.

The parsing routines read fields with BinaryReader and assign them to struct members. In several places the read returns a narrower type than the target, and the code wraps the read in an explicit cast. With forgeID 25 it does this for fileDataID: a (long) cast on ReadInt32. The matStruct unkIntA, unkIntC and unkIntD members get an (int) cast on ReadInt16. acModel.vertTableSize gets an (int) cast on ReadByte. With imageIndex 25, softMesh's HeaderId1, ObjectId1, HeaderId2, ObjectId2 and ObjectId3 get a (long) cast on ReadInt32.

Each of these is a widening conversion that C# already does implicitly: int to long, short to int, byte to int. The casts are redundant. They do no harm at runtime, but they read as if something lossy or deliberate were happening, and analyzers report them as redundant casts. That is the whole cause. No data is misread.

The fix is to drop the cast and let the implicit conversion happen. I won't change what is read. Swapping ReadInt32 for ReadInt64 to match the field type would change how many bytes each read consumes and break the stream offsets. The surrounding code moves BaseStream.Position by set amounts (2L, 1L, 4L, 18L), so the read sizes have to stay exactly as they are.

I need to be careful about sign behaviour. ReadInt16 into an int, and ReadInt32 into a long, both sign-extend, and an explicit cast does the same. So a negative 16-bit value stays negative either way, and the result is bit-for-bit unchanged. ReadByte is unsigned and zero-extends to int with or without the cast. This only holds if the target members really are the wider types. If some unkIntA were declared short, an implicit assignment from ReadInt32 elsewhere would already fail to compile. Since the Int32 paths already assign unkIntA, unkIntB and the others without a cast, the fields are probably int, but a build will confirm this. The same goes for fileDataID and the softMesh IDs: the non-25 branches presumably read Int64 straight into them, so they should be long. I'm leaving the casts-free string formatting lines with PadLeft as they are. Those lines pass the raw reads to string.Format, and formatting an Int32 and an Int64 differ, so I shouldn't touch anything there.

Nothing else in the project needs to change. The field types stay the same, callers see the same values, and the reads advance the stream by the same byte counts. If any other file has similar redundant casts, that can be handled separately. This change only covers this reader.

For tests, the useful ones pin down that values and stream positions are unchanged. I'd feed a small buffer with a negative Int16 for unkIntC/unkIntD and check that the int field holds the negative value. A byte of 0xFF should give vertTableSize 255. For the forgeID/imageIndex 25 path, an Int32 of -1 should give a long of -1 for fileDataID and the softMesh IDs. In each case the tests should also check that BaseStream.Position after parsing matches the expected offset.